Two key-blob readers in this file do not match the data they parse. One reads the second and third fields of the serialized key in the wrong order, so the public and private exponents get swapped. The other often skips the private exponent and returns a key whose private exponent is all zeros. Both should yield the correct key components.

The first reader starts at offset 3 and pulls fields in sequence through BuilderList.ViewReference: modulus, then exponent, then privateExponent, then p, q, dp and so on. The data it receives probably stores the private exponent directly after the modulus, so the current order assigns the two fields to the wrong variables. I only need to swap those two reads. Later fields keep their order, since each read advances offset by itself.

In the second reader, the bounds check before copying d tests offset + len + startIndex against blob.Length. The copy itself uses offset alone as the source index, so offset is probably already absolute and startIndex is being counted twice. When startIndex is positive, a d that fits but ends within the last startIndex bytes of blob is rejected, and the method still returns a key with len zero bytes. Dropping startIndex makes the check match the BlockCopy. A test should pin a blob with a non-zero startIndex where d fits exactly, and confirm both exponents land in the right fields.